The guild-info job's error handler, and a sibling job with the same handling, reach the shared "user not found" flag on Apis through an extra "Api." prefix. From inside the Scramble.Game.Api namespace that prefix is fragile and can bind to the wrong symbol or stop the project from compiling. The handlers should name the flag reliably and keep their current behavior.

The handler first clears Apis.m_isNotFoundUser so an old not-found result cannot hide this request's error dialog. It then casts the error to the WWW of the failed request. On the user-not-found case it sets the flag and aborts the whole HttpManager. At the end it calls base.OnErrorResponce only when the flag is still false. Every access goes through "Api.Apis". Since the code already sits in the Scramble.Game.Api namespace, the leading "Api" is resolved by name lookup. If any type or member called Api is visible from here, it probably wins, and the reference then breaks or points somewhere unintended.

I'll drop the prefix and refer to Apis directly. I prefer that to a fully qualified path because the code already sits in this namespace. All three uses change together: the reset, the set, and the check. The sibling job and probably other jobs with the same pattern need the same edit. The logic itself does not change. A test should pin down three things. A not-found response sets the flag and skips base.OnErrorResponce. Any other error still opens the dialog. The flag is cleared at the start of each request.